The period-advance switches on KlantRelatie.AantalPeriodes.Key compare against bare numbers 4, 12 and 13. Those magic numbers hide what each period type means and can drift from the defined period types. The same logic in every module should read against the named period kinds.

Today the switch turns the last starting date into the next period's begin date. Quarterly adds three months, monthly adds one month, and 13-period adds 28 days, keyed on the literals 4, 12 and 13. The comments explain the meaning for 4 and 13, but the case labels do not. The same switch appears, almost word for word, in many other modules: peilDatum, vanaf, startDatum, begindatum_periode and others. So the literals are scattered, and nothing ties them to one definition.

I'll replace the literals with casts of the period-type enum members KWARTAAL, MAND and PER_4WEKEN. The Key stays an int, so casting the enum is the least invasive option, rather than changing the key's type. This only works if the enum's underlying values really are 4, 12 and 13, and I still need to confirm that. Behaviour must not change, including the default branch. A test should check that each key still yields +3 months, +1 month and +28 days.